Clean up the using directives in this transcript-with-transfer-credit report file. It imports several namespaces it does not need, mainly JalmeVo report namespaces and other Galsanex reporting namespaces. These clutter the file and tie it to assemblies it need not depend on. Behaviour must not change.

Right now the file imports JalmeVo.APIs.Reports and its TransferCredit.ByDepartment and ByCoreRequirement sub-namespaces. It also imports Galsanex.Common.Lib.IO, the TranscriptVersion2 ByDepartment and WithoutTransferCredit datasource namespaces, and the WithoutTransferCredit report namespace. As far as I can tell, nothing in the report class uses types from these. The same cleanup is being done across related report and donation wrapper files, so this file should follow the same approach: drop the unneeded directives and leave the code alone.

I keep the WithTransferCredit datasource namespace, plus Common.Lib, Validation, System.Web, Data.Linq and the DevExpress XtraReports import, because the class probably references types from them. The risk is a type that resolves only through one of the dropped namespaces, or an extension method that does. A full build needs a look after the edit. A compile plus generating the report once should confirm nothing changed.